The gesture recognizer still carries a protractor scoring path that the game never uses. It adds a second, differently scaled score (1 / angle instead of 1 - distance / HalfDiagonal) and extra math to maintain. Recognition should rely only on the golden-section rotation search, with one consistent score scale.

Right now DollarHelper.OptimalCosineDistance walks the two vectors in coordinate pairs. It accumulates a dot-like term a and a cross-like term b, takes the angle as Atan(b / a), clamps the resulting cosine to the range -1 to 1, and returns its Acos. Its only caller is the useProtractor branch of DollarRecognizer.Recognize, which then scores with 1 / best. That score has an unbounded range, and it divides by zero when the angle is 0. Since the game never asks for the protractor, I am dropping the helper instead of fixing its edge cases, such as a == 0 inside Atan. Recognize will always call DistanceAtBestAngle and score 1 - best / HalfDiagonal.

I am keeping the useProtractor parameter so existing call sites still compile, and I am documenting that it is not read. Template.Vector may now have no reader. I still need to check whether anything else uses it before deciding whether to keep it. A test should check that Recognize returns the same name and the same 1 - distance / HalfDiagonal score whether useProtractor is true or false.